The MD5 helper methods in the Md5Util class are hard to read because the digest each one computes is held in a one-letter variable named `b`. In methods that also take a `bytes` parameter, `b` and `bytes` look alike, and it is easy to confuse the input with the result when reading or changing the code. The digest variable should get a descriptive name, used the same way in every helper. Behaviour must not change: each method should return exactly the same lowercase hex string as before.

Each helper in Md5Util follows the same pattern. It creates an MD5CryptoServiceProvider and calls ComputeHash on a UTF-8 encoded string, a byte array, a slice of a byte array given by offset and count, or an open FileStream. It stores the result in `b`, then loops over `b` and appends each byte formatted with "x2" to a StringBuilder. The name `b` says nothing about what the array holds. Next to parameters called `bytes`, it also makes input and output hard to tell apart at a glance.

I plan to rename `b` to `hash` in all four methods: the declaration, the loop bound `b.Length`, and the indexed access `b[i]`. I am doing this as a rename only. I could also pull the hex-formatting loop into a shared private method, since it is copied four times, and that is tempting. But keeping the rename on its own makes the change easy to review and carries no risk. A refactor of that kind, or changes to how the provider and the file stream are disposed, can come separately. Because `hash` is a local declared inside each method, it cannot collide with the parameters `str`, `bytes`, `offset`, `count` or `fileName`, or with the locals `md5`, `mD5`, `file` and `ret`. The odd `mD5` casing in the file method stays as it is for the same reason.

Nothing outside the class can see these locals, so no callers need to change. A test should check that each method still returns the known lowercase 32-character hex digest for fixed inputs: a known string, a byte array, an offset/count slice of it, and a small temporary file. That confirms the output is identical after the rename.